The discount card detail page still refers to the form kind `FormKind.Edit`. The shared form enum in ItemDataLib.Forms now names its kinds `NewRecord` and `EditRecord`, so this page no longer builds. Its edit button, its edit-session presentation and its dismissal also need to keep working the same way as the other record pages that go through the shared inline form coordinator.

Today the page uses `FormKind.Edit` in three places. It passes it when asking `InlineFormCoordinator.Current.RequestOpenAsync` to open an edit form for the card. `IFormPresenter.Present` uses it to accept only edit sessions whose record is a `DiscountCard`. `IFormPresenter.Dismiss` uses it to ignore anything that isn't an edit session. The enum now has `NewRecord` and `EditRecord` in place of the old names, and the credit card page, document view, TOTP page and view model are moving to those names. This page has to follow, or the whole project fails to compile.

The fix is a plain rename of all three uses to `FormKind.EditRecord`. The checks keep their meaning: `Present` still returns early for non-edit kinds or a null card, and `Dismiss` still returns early before clearing `_activeFormPage`. Other pages are also switching `FormOpenRequest` to new argument names like `Kind:` and `Record:`. Here the call is positional, so it should still bind, but I should confirm the argument order matches the record's new parameter list: kind, record type, section, record, origin, presenter, host, prefill, document type. A test should open an edit from this page and check that it is presented, then check that a non-edit session is ignored by both `Present` and `Dismiss`.